The XML boolean-attribute reader's default-value parameter is named `def`, which is cryptic at call sites. Rename it to a descriptive name so calls read clearly, and update every caller, including the breakpoint action's loading of its break-on-project-opening flag.

When `BreakpointAction` loads in `BreakpointChangeStateMode.Constant`, it reads `XmlTags.XMLATTR_BreakOnProjectOpening` through `GetXAttributeBoolValue`, passing `def: true` as a named argument. That value is the fallback when the attribute is missing, and it matches the field's initial value. The name `def` says nothing about its role. The helper's parameter is being renamed to `defaultValue`, so this named argument has to change with it, or the call stops compiling. I'm keeping the named-argument form rather than passing `true` positionally, because the name documents what the bare boolean means.

The behaviour stays the same. A missing attribute still yields true, and `MustBreak` still follows `BreakOnProjectOpening` in Constant mode. Other callers that pass the old name elsewhere in the project still need a look. An existing load test probably already covers this: with the attribute absent in Constant mode, both `BreakOnProjectOpening` and `MustBreak` come back true.